Ability and item definitions have no effect operation for exposing hidden units to the opposing side, or for tagging a target so that later behaviour can pick it out. Designers need both in order to build scouting and target-marking abilities. The effect vocabulary should be extended so that content can express revealing and marking in the same way as the existing operations such as Damage or Alarm.

Today EffectOp lists the effect operations an ability can run, from Damage and Heal through Equipment and Alarm. Nothing in it covers revealing or marking. There is a BehaviorTest value named Exposed and a BehaviorStatus value AcquisitionBlocked, so visibility already seems to be a concept the AI checks. Effects, though, have no direct way to change it. I am adding two operations, Reveal and Mark. I append them after Alarm instead of inserting them elsewhere, so every existing member keeps its ordinal. That matters if effect data is serialized or saved by integer value, which I still need to confirm. I considered modelling this as new BehaviorStatus bits or EffectKind entries. A reveal or mark is an action an effect performs, though, the same way Alarm or Signal are, so EffectOp is the natural home.

The enum by itself does nothing. Somewhere the effect executor probably switches on EffectOp, and it needs handling for both new cases. Any parser or name lookup that maps strings to EffectOp also needs a look, as does any exhaustive switch that throws on unknown values. Tests should check that the existing EffectOp members keep their numeric values. They should also check that Reveal and Mark parse from content by name and reach a handler rather than a default or error branch.